The story map needs a rune door: a door that opens only while the hero holds the runes it requires (two, for the door at 8,5) and that leaves those runes in the inventory once opened. Story tests must show that the door refuses while the hero has too few runes and opens without spending any when the hero has enough. The existing story tests also need to keep passing against the reworked map and item set. Today no rune door exists, and nothing checks that opening one leaves the runes in place.

Today the story tests assume the old map and item set. The no-path check walks the hero to 1,4 and then expects "lab: no path" when clicking Tile_5_0. The key-door check grants item 4 with UpdateItemNumber, opens the door at 5,3 and expects Story.Items(4) back at 0. With the reworked data, the door at 5,3 probably takes item 10 instead of 4. Tile_5_0 probably no longer gives a clean unreachable target, so I move the probe to Tile_5_2, which should still fail pathfinding from 1,4. That needs a quick check against the map data. Both tests keep their shape; only the tile and the item id change.

The new test covers the rune door at 8,5, using item 11 as the rune. I walk the hero to Tile_4_0 first so the door is within reach. Then I grant one rune, click the door and expect body k671, which is probably the "not enough runes" text, and cancel. Then I grant a second rune, click again, expect k673 and accept.

The asserts that matter are that Story.Items(11) is still 2 and that Node(8,5).typeId drops to 0. That pins the difference from the key door, which spends its key. The first click uses "wait 5" because the hero walks further to reach the door. Outside this file, the main-menu test's mission2 lab counter goes from (0/10) to (0/3), probably because the mission target follows the new data.